When the 3D view is disposed, the series it owns (surface grid and mesh, waterfall, point-line and bar series) are not reliably disposed, and the view's series lists keep their entries. This can keep graphics resources and references alive after the view is gone. On disposal, every 3D series should be disposed exactly once and the view's lists emptied. The existing enumeration order of 3D series must stay the same, because rendering and other loops depend on it.

Today `GetAll3DSeriesCollectionCached` builds a flat `CachedCollection<SeriesBase3D>` by calling `AddRange` with each source. The order is: non-interpolated grid surfaces, non-interpolated mesh surfaces, waterfall, point-line, interpolated grid surfaces, interpolated mesh surfaces, and bars. Because the elements are copied into one flat collection, it loses any link to the lists they came from. That works for iteration, but it is useless for disposal. I want the dispose path to walk the series, dispose each one and clear the lists that hold them. Clearing a flat copy would leave `m_listWaterfallSeries3D` and the others untouched.

So I will switch the return type to `MultiList<SeriesBase3D>` and use `Add` to append each list as a whole. The ordering and the split on `m_Interpolate` stay as they are, so each surface still appears once. Dispose can then call `TryDisposeAndClearLists()` on the result in place of `GetGraphicsManager3D().DisposeResources()`.

There are some edge cases. The surface sources go through `?.Where(...).ToList()`, so they are fresh lists and can be null. I need to confirm that `MultiList.Add` tolerates null. Clearing those filtered copies will not empty `m_listSurfaceGridSeries3D` or `m_listSurfaceMeshSeries3D`, so I still need to check how those are cleared. The waterfall, point-line and bar sources are the member lists themselves, so those do get emptied. Every other caller of this method iterates the result, so `MultiList` must enumerate in the same flattened order.

A test should check that each series is disposed once and that the member lists end up empty. It should also check that enumeration order is unchanged and that null lists are handled.